The off-screen direction indicators in UIPlay (defense, snipe, boss, and the general target indicator) each use a local for the 0.72-scaled screen offset, named typeSpriteScreenDistancekkk or typeSpriteScreenDistancekkk1. The "kkk" and "kkk1" suffixes mean nothing. They make the blocks look as if they do different things when they compute the same value in the same way. Give the locals one clear, consistent name across all these blocks so the code reads better and is easier to maintain. Indicator positions on screen must not change at all.

UIPlay has several near-identical blocks that place a direction sprite for a target that is off screen: the defense, snipe and boss indicators, plus one driven by directionSpriteScreenOffset. Each block sets the sprite to a 45-degree rotation and computes a local offset, either directionSpriteScreenOffsetDefense * 0.72f or directionSpriteScreenOffset * 0.72f. It then builds a line from tempPos toward the screen centre at 400, 240 and loops until the intersection falls inside a range. There it writes tempPos, adding the offset to y or subtracting it from x. In each indicator the first block names the offset typeSpriteScreenDistancekkk and the second names it typeSpriteScreenDistancekkk1. The suffixes carry no meaning. They only suggest the two values differ, when the expressions are identical.

All I need is a rename. Every local becomes typeSpriteScreenDistance in all eight blocks. I have to make sure one name is legal everywhere. In C#, a local cannot reuse the name of a local in an enclosing scope, but sibling blocks can each declare their own. The paired blocks already declare x1, y1, x2 and y2 with the same names in each, so those blocks are already sibling scopes that compile with repeated names. typeSpriteScreenDistance is declared right next to those, at the same nesting level, so it fits the same rule. I still need to check that no field, property or enclosing local in UIPlay is already called typeSpriteScreenDistance. Such a name would either clash at compile time or, for a field, be shadowed in a way that confuses readers. A quick search of the class settles this.

I considered going further, since the code invites it. The eight blocks are copies of one intersection routine that differ in the sprite transform, the offset source, and the loop-variable names (X, Xx, Xy, Yy versus X1, X1x, X1y, Y1y). Moving that into a shared helper would remove much more noise. It also carries far more risk. The boss blocks use integer literals 400 and 240 where the others use 400f and 240f, and some blocks change tempPos before the calculation, such as setting x to 400 * 2 or y to 0. Folding those into one routine needs careful checking of each caller, and any slip would move an indicator. I am keeping this step to naming only, so behaviour cannot shift. The loop-variable names I leave as they are, which keeps the change small and easy to review.

Edge cases barely matter for a rename, but I need to be thorough. Every use of the old names must move to the new name in the same block. That covers the y += offset branch and the x -= offset branch in both the first and second block of each indicator. A missed use shows up as a compile error, not a silent bug, because the old names will no longer exist. I will also search the file for any remaining "kkk" to be sure none is left in code that I did not edit.

Nothing else should need to change. These are method locals, so no other class, prefab or serialized field can refer to them. The multipliers, offset sources, the 45-degree rotation and the break conditions all stay exactly as they are.

A test should confirm that behaviour is unchanged. For each indicator type, with the target placed off screen on each side, the computed tempPos and rotation should match what the code produces now. Both range-check branches need coverage: the one that offsets y and the one that offsets x. The first-block and second-block paths need coverage too, so every renamed use runs. In practice a clean compile, plus checking that the indicators sit in the same places in play, gives most of that assurance.